The conduit assembly preview the hub offers has no test. A preview is meant to place a ghost in a plan view that belongs to the window that asked for it. Another window must not be able to discard it. Discarding it should leave the model exactly as it was, and accepting it should build the real conduit with no ghost left behind. None of this is checked today, so a regression in how ghosts are owned or cleaned up could slip through. I want a test that pins down this lifecycle, using the same straight-run request the existing assembly build test already sets up.

The existing test, AConduitAssemblyIsBuiltAsOwnedOpenStubsInTheCallersTransaction, builds its request inline. It parses AssemblyRequest, swaps the placeholder conduit type for "ct-1", drops the third point, and rewrites the bank plan so there are two device nodes, one bank of nominal diameter 0.0625 ft, and a section from "a" to "b". It then runs ConduitAssemblyBuilder inside a caller-owned transaction and checks that a 10 ft conduit results, that the status reads as open coordination stubs, and that building outside a transaction throws. Nothing exercises ConduitAssemblyPreviewService, even though the hub relies on it for the preview-then-commit flow.

The new test needs the same straight request, and it needs it twice: once for the preview it discards and once for the preview it accepts. Copying the setup lines would be fragile, so I'll move them into a static helper that returns a fresh JObject each time, and have the existing test call it. The existing test's assertions stay as they are. A fresh object per call also matters, because the service might mutate or hold on to the request.

A preview needs a view to draw into. The Conduits fixture has no view, so the new test injects a FloorPlan ViewPlan with id 5 at the front of the elements array through a string replace on the fixture. I'd rather do that than edit the shared fixture, because other tests probably count elements or collect by class against Conduits, and an extra view could break them.

The test should pin down these behaviours. First, count non-type elements before the preview. After previewing with window "window-1" and source "source-1", canAccept should be true, the first ghost element's uniqueId should resolve to a DirectShape, and the count should rise by exactly one. Second, a discard from "window-2" should throw InvalidOperationException, which proves the ghost is owned by its window. Third, a discard from the owning window should report state "Discarded" and bring the count back to the starting value, so nothing leaks. Fourth, a second preview accepted with its sessionId, the owning window, the source and its requestFingerprint should report "Accepted". After that the model should hold exactly one Conduit and no DirectShape, so acceptance replaces the ghost rather than adding to it.

I create a new service instance for each call on purpose. The hub probably doesn't keep one instance alive between a preview and a later discard or accept, so session state has to survive through the document or a static store rather than an instance field. Using separate instances tests that, where reusing one instance could hide it. Passing the fingerprint back on accept also checks that the service actually hands one out in the preview result.

One edge case I'm leaving alone is a stale fingerprint or a mismatched source on accept. That probably deserves its own test later, but the ownership and cleanup lifecycle comes first. I also need to check that the test file's using directives cover DirectShape, View and the Electrical Conduit type. I'll fully qualify Conduit so it can't be confused with any local name. No production code should need to change for this.